Many source files across the Breezer app and the Solvorix core carry using directives for namespaces they never reference. This clutters the headers, produces analyzer warnings, and hides real dependencies between projects. The goal is to clear out these unneeded imports while the build and behaviour stay exactly as they are.

This file imports a long list of namespaces: LightAssert, Templating, several Ixnerix.Shared ones (Caching, Analysis, Diagnostics, Music, Models and its Data, Dtos and Objects children, Services.Streaming), and Ixnerix.Breezer.Services.Streaming. My reading is that nothing in the file resolves a type through them any more, so they are dead weight. A using directive only affects name lookup, so dropping it changes no runtime behaviour. The danger is a compile error if one type, or an extension method, was in fact resolving through it. I keep System, the WPF namespaces, NAudio.Wave, WPFSoundVisualizationLib, Ixnerix.Breezer.Services and Ixnerix.Shared.Licensing, which the code still probably uses.

I am deliberately not renaming, re-sorting or grouping the remaining imports, so the change stays a pure deletion that is easy to review. The same cleanup goes through the other Breezer and Solvorix files. The check is a clean build with no new errors or warnings. Extension methods deserve a second look because they only show up as missing at compile time, and XAML-bound types need the same care.